Add regression tests for three server commands that accept calls they should refuse. Ending the same puzzle twice is accepted, even with an empty reward dict. Levelling up a doctor with regular-currency conversion is allowed without enough duplicates. Claiming energy a few seconds before the next energy time is accepted. Each of these should throw InvalidCommandException and leave the player state unchanged.

The existing tests only cover the happy paths. PuzzleTests ends a level once with a win. The doctor level-up test grants all doctors first. The energy test checks a call at 25 minutes after start, well past the next energy time. None of them would catch the faults being fixed in the command code. EndPuzzle gains a "Level Already Ended!" guard, and StartPuzzle now resets puzzleResult. LevelUpDoctor gains a duplicates check when no upgrade token is used. The energy reward count currently casts TotalSeconds to int and uses integer division, which truncates toward zero. So a small negative elapsed time still gives a reward count of 1 instead of 0, and the fix switches it to Math.Floor.

I add each check next to the existing steps rather than writing new fixtures, so it runs against state the test has already built. In PuzzleTests, a second EndPuzzle straight after the first win must throw. In the doctor test, I call LevelUpDoctor("Doctor_002", RegularConversion: true) before the debug grant, when the player probably has no duplicates. It must throw, and DoctorLevel must stay at 1, which confirms the level did not change. For energy, I freeze time five seconds before start plus ten minutes, the next energy time the test already asserts, and expect SetEnergyCount(1) to throw. That is exactly the negative-elapsed case where truncation and flooring give different results.